Printer type "01" is handled inconsistently: PrintOut sends it to NewDrivePrinter, but PrintCmd still creates the older DrivePrinter. Errors raised inside the new driver printer are also logged under DrivePrinter, so log entries point at the wrong class. Both print entry points should use the same driver printer for type "01", and its failures should be logged under its own name. Barcode rows must keep printing as they do now.

In this printer class, every catch block logs with typeof(DrivePrinter). That happens in the two void routines that log ex.Message, in the routine that sets result.bResult to false with "打印异常", and in the drawing routine that renders barcode rows. The class is probably a copy of DrivePrinter, and the logger type was never updated. Once PrintCmd sends type "01" here as well, every driver-printer failure would look like it came from the old class. I am changing all four catch blocks to typeof(NewDrivePrinter). Each keeps its current payload: ex in one, ex.Message in the others. I am not adding a shared helper, because the other catch blocks call Log.WriteLog directly and a one-line fix matches that pattern.

In the same sweep, BizPrintContent.GetBarcode's image argument is becoming an out parameter. Its caller here has to pass barCodeImage with out instead of ref, and so does the other caller that passes im. The barCodeImage != null check before DrawImage stays, so a failed barcode still skips drawing. The null initialiser becomes unnecessary but does no harm. Other places need a look too: the factory's "01" case, the PrintOut comment, and the Print.GetSubString call sites. A test should check that type "01" produces NewDrivePrinter from both entry points, and that a forced exception is logged under NewDrivePrinter. It should also check that a row with BarCodeNum still gets its barcode image drawn.